The ping-target overrides for the storage virtual machine, iSCSI and management address tasks return lazy sequences. Each enumeration re-runs the lookup and can fail late, away from where it was requested. Callers should get a materialized result, computed once at the time of the call.

Today the vserver override of GetInterfacesToPing is an iterator. When VserverName is blank or VserverPrimaryAddress is null, it yields nothing. Nothing in it runs until someone enumerates the result, and every enumeration runs it again. The management override has the same problem, which its own comment calls out: managementNetwork.Name is read only when the query is enumerated, so a missing management subnet throws NullReferenceException at some later point. The iSCSI override behaves the same way. I'm changing the base signature to return AddressInfo[], so each override has to materialize its result.

The vserver and iSCSI bodies use yield, and an iterator block can't return an array. The least disruptive fix is to move each existing body into a private iterator and have the public override call ToArray on it. For management, I call ToArray on the query, so a missing subnet now throws inside the call. The comment and the summary wording ("returns" rather than "yields") need updating to match. Any other subclasses of the base will probably need the same change. Tests should check that an unconfigured vserver gives an empty array, not null, and that the management task throws at call time when there is no management subnet.